The all-test-details report keeps the wrong run when a serial has executed a test more than once. Asking for the "First" report type should give the earliest execution of each test, but it gives the latest. Choosing the earliest run is tied to a different report type. Separately, calling GetTestsList on the repository class without naming a source application behaves differently from calling it through IReportRepository. Both entry points should give the same list.

AllTestDetails builds its SQL by splicing in one of two literals, "MIN" or "MAX", to pick which ExecutionTime survives per serial and test in #TestsToConsider. The switch is `parameters.ReportType == AllTestDetailsReportType.PassFailOnly`. So a First request falls into the MAX branch and returns the latest run. The branch has to key on AllTestDetailsReportType.First, and the summary comment has to say the same. Every other report type keeps MAX. That probably now includes PassFailOnly, if it is still a member, so I need to look at whether any caller relied on it getting the earliest run. The splice stays limited to the two fixed literals, and the rest of the query keeps its bound parameters.

GetTestsList defaults sourceApplication to ProductionApplication.None, and its doc says the SQL then compares against the text "None". IReportRepository, as I understand it, declares the default as EOL. In C# an optional argument's value comes from the static type at the call site. A caller holding the concrete class gets None, while a caller holding the interface gets EOL. The filter on "None" probably matches few or no rows. I'll make the class default EOL, matching the interface, rather than removing the default or changing the interface. That keeps existing interface callers unchanged. I'll also update the comment to name "EOL".

Tests should check three things. A First report returns the earliest ExecutionTime for a serial with repeated runs. A non-First type returns the latest. GetTestsList with no argument returns the same rows whether it is called through the class or through IReportRepository.